PlayerAI refers to the gesture a player waits for by the name ManagerGestureEvent. That name is not a real type. It is a project-wide alias for ManagerGesture.GestureActions, declared in a shared file that otherwise only holds empty namespace stubs. Anyone reading PlayerAI has to go looking to find out what the type actually is, and the alias exists only to serve this one script. I want PlayerAI to name the real gesture type directly and the project-wide alias to go away. Gameplay behaviour must stay exactly as it is.

Today PlayerAI declares local variables of type ManagerGestureEvent everywhere it touches gestures. Each one is read from ManagerGame.instance.managerGesture and is one of m_Serve, m_Underarm, m_Overhand or m_Block. On it the code calls Matched(this), GetSuccess(this), Enable(this) or Enable(other). Those calls appear in the serve handling, where serveTimer is -1, and in the several AI_GESTURE branches for digging, passing, attacking and blocking. They also appear where the serve gesture is re-enabled after serveTimer is reset to -1. The type name resolves only because of a global using alias in a shared file, whose own comment says it exists because PlayerAI calls the type by that name.

That is the whole problem. Here is why it bothers me. A global alias reaches every file in the compilation, so it is ambient state that a reader of PlayerAI cannot see locally. It also makes ManagerGestureEvent look like a separate event type when it is really the nested GestureActions class of ManagerGesture. Global using directives also depend on the language version the scripts are compiled with. An alias kept for one file's naming habit is not worth that dependency.

I could keep a file-local alias at the top of PlayerAI instead. That would narrow the scope but still hide the real type from anyone reading the method bodies, and the alias only saves a few characters. I will write ManagerGesture.GestureActions at each declaration. I will not use var, because spelling out the type keeps the declarations as explicit as they are now. The nested name also tells the reader where the type lives.

The behaviour cannot change. The alias and the nested type are the same type, so every Matched, GetSuccess and Enable call binds to the same members. One pattern needs care. In a couple of places e is first assigned m_Underarm and later reassigned to m_Overhand. Those reassignments compiled under the alias, so all the m_ fields already share the one type, and the reassignments still type-check with the explicit name. The local named next, which enables the underarm gesture for the other player inside the DIG_DIST check, gets the same treatment.

Beyond PlayerAI, I am deleting the global using line and its explanatory comment from the shared file. The empty namespace declarations beneath them, X3DEditor and WeWantToKnow with their own comment, stay untouched. Before deleting the alias I still need to search the whole project for any other use of ManagerGestureEvent. Scripts other than PlayerAI may have quietly started relying on it, and removing the alias would then break them. If any turn up, they need the same substitution.

There is no new logic to test. The meaningful check is that the project compiles with the alias gone, which proves nothing else depended on it. A short gesture-mode session should then behave as before. That session should cover the serve being re-enabled when the timer resets, an underarm dig handing the next gesture to the other player within range, and overhand and block matching. If there are automated tests around PlayerAI's gesture path, they should pass unchanged, since the calls and the objects they act on are identical.